The tray menu's show/hide entry often shows the wrong label. After the launcher auto-hides on its timer, the entry still offers to hide it. After a started program is waited on and the launcher comes back, the entry still offers to show it. The label should always match whether the window is actually visible.

Form1 uses the `angezeigt` string to track whether the launcher is shown, and the tray entry `ZeigenVersteckenToolStripMenuItem` probably picks its text from that when the context menu opens. Several paths change visibility without updating `angezeigt`. The Timer4 auto-hide handler hides Form1 and `bg` but leaves `angezeigt` alone. The branch after `proc.WaitForExit()` shows both windows again without setting it to "true". The same happens in `list` after an install exits. I could compute the label from `Me.Visible` instead, but other logic probably reads `angezeigt` too. So I will keep that flag correct on every hide and show path rather than add a second source of truth.

A test should drive each path and then open and close the menu to refresh the text. First, tick Timer4 with `AutoHide=1` and expect `language(116)`. Next, click a tile that runs `/bin/sleep 1`; the default HideOnClick hides the launcher, so poll until it is visible again and expect `language(117)`. Finally, start the same entry from the tray's Start submenu and check the label still reads `language(117)` afterwards.